The surrogate host process builds its named semaphore names from hard-coded string prefixes that the launching side must match exactly. A typo or rename on either side silently breaks the startup and shutdown handshake. Both sides should share one definition of these names.

Right now NotifySurrogateProcessStarted opens a semaphore named "SurrogateProcessStarted_" plus the server id and releases it. WaitForShutdown opens "ShutdownSurrogateProcess_" plus the server id. Whoever launches the surrogate must create semaphores with exactly those names. If the literals drift apart, OpenExisting probably throws because the semaphore does not exist, and the handshake fails at runtime instead of at compile time. The fix I want is a single source of truth. IpcConstants in the Transporters namespace probably already holds, or should hold, SurrogateProcessStartedPrefix and ShutdownSurrogateProcessPrefix. I still need to confirm those constants exist there with the same values, including the trailing underscore.

In this file the only changes are a using directive for Cynorix.ClrExtension.Common.Transporters and swapping both literals for the constants. Open, release and wait behave exactly as before. I should check whether the parent side that creates these semaphores still uses its own literals and, if so, point it at the same constants. A test should assert that each prefix's value equals the old literal, so the names on both sides stay compatible.